The interaction wait nodes (Wait For Start Interaction, Wait For End Interaction, the timed variants, and the plane-speed one) each copy the same state handling. They all keep an Immediate flag, a waiting flag, the actor, trigger and range, and fire the result event once. Their behaviour and node interface must stay the same, but that plumbing should exist in one place so fixes apply to all nodes.

Today uScriptAct_WaitForStartInteraction derives straight from uScriptLogic. It carries its own Immediate property (always true), private IsWaiting, Actor, Trigger and OverlapSphereRange, and its own uScriptEventHandler delegate. In() stores the inputs and arms the wait. Update() returns unless it is waiting and uScriptAct_IsInteractionWithTrigger.HaveInteraction reports a touch. When both hold, it clears the flag and raises AfterInteract if there are subscribers. The end, timed and plane-speed nodes repeat the same fields and the same clear-then-fire sequence. I am moving that into an abstract base node with a start-waiting helper, a touch-check helper, and a stop helper that takes the event to fire. The stop helper takes the event as a parameter because the timed nodes choose between success and fail, so each subclass keeps its own named event for the editor. IsWaiting has to be protected, because the end and timed nodes read it directly.

Order matters. The waiting check comes before the touch test, and the flag is cleared before the handler runs, so a handler that re-arms the node through In() is not undone afterwards. The delegate type moves to the base class. That probably only affects the type's qualified name, but any generated uScript graph code that names the type still needs a look. The plane-speed node passes a null actor through when its controller is missing. A test should check that AfterInteract fires exactly once per In(), never before the first In(), and again after the node is re-armed.